The accessors on RecordSummary are named tpg, tph, tpj, amtr and amts. These names say nothing about the kind, source, name, reference and expiry they return. Anyone reading the summary-building code or calling these accessors has to open each one to learn what it does. Please give them names that describe what they return, and keep their behaviour and the summary string exactly the same.

RecordSummary builds its summary in a StringBuilder. It first appends a label for the kind: one for bhe.None, one for bhe.Customer, and a shared one for every other kind. After that it appends the source, the reference, the name, and the expiry formatted with a lookup string, with spaces between them. Each value comes from a one-line internal accessor over a field: kind, source, name, reference and expires. The accessor names bear no relation to those fields. The same rename is going on in other types, such as NodeKey and LineAnnotation, so I'll use the same Get-prefixed style here: GetKind, GetSource, GetName, GetReference and GetExpiry.

I'm keeping them as methods instead of turning them into properties. That way any caller elsewhere in the assembly only needs a name swap, not a change in call syntax. Because the accessors are internal, other files probably call them. I still need to search for every caller of the old names and update it, since nothing compiles until they all change. The append order, the separators, the kind labels and the expiry format all stay the same. The existing comment about the three-way label still applies. A test should build a summary for None, for Customer and for some other kind, and check that the output string is the same before and after the rename.